When the update server cannot be reached, clicking Download Update leaves the program in a bad state or takes it down entirely. A failed request should leave the program running as it was, save nothing, and clear any busy or progress indication. Clicking Install Update when there is no downloaded package also fails badly today. It should instead show an error titled "UPDATE FAILED" and keep the program open. Updates often run on tills with patchy connections, so a failed update must never stop the point-of-sale program.

Today StartDownload is a static async void method. It creates an HttpClient and awaits GetAsync. It writes the package and presses the button only when IsSuccessStatusCode is true. On a bad status it does nothing else, so the spinner, wait cursor and download label are probably left in their busy state. When the server is down, GetAsync throws. In an async void method that exception goes unobserved and probably ends the process. The install path calls ZipFile.ExtractToDirectory on StarPosPb.zip with no guard, so a missing or broken package throws from the click handler.

I want to wrap the request and the file write in a try, and dispose the client and the response. On success the method returns early. Every other outcome, whether a bad status or an exception, falls through to resetting SpinnerBox, Cursor and DownloadLabel through this.Invoke. That needs the form instance, so StartDownload stops being static. Marshalling through Invoke matters because the continuation may not be on the UI thread. The simpler option of showing a message box for download failures would change the current quiet behaviour on a bad status, so I keep downloads silent. For install, catching around the extract and showing the exception message under "UPDATE FAILED" fits the existing "UPDATE COMPLETED" box.

The test helper has to hand the test the program process, so the test can assert it is still alive. The test now kills the server part-way through. Cleanup must therefore kill only the processes that have not exited, instead of unconditionally killing the server.

The renamed test should pin down three things. A failed status saves no zip and leaves no "Download in Progress" window. With the server killed and waited on, a second download click leaves the program running with no such window. Clicking the install button, which is never given a package in this test, brings up "UPDATE FAILED" while the program stays up.